When saving an ALTITEM record on the UID02169A screen fails with a database error (for example, the disk is full), the user gets no message. The screen should report the error in its message list and stay in update mode, so the user knows the save did not happen.

In the UserPanel save path, the catch block writes the exception to ZZTrace and attempts Trans.RollBack(), then does nothing more. _UID02169AV.Exceptions never gets an entry, so the rendered page has no error item. To the user, a failed update looks like a save that silently did nothing. The fix is to add a LogisticException tagged "UID02169A" carrying ex.Message to _UID02169AV.Exceptions in that catch, before tracing and rolling back. That uses the channel the view already renders, rather than rethrowing or building a separate error path. I still need to check that nothing after the catch clears the list or moves the status on.

For the test, I can force a database error by creating a BEFORE UPDATE trigger on ALTITEM that raises ABORT with 'disk is full'. Then I press UPDATE, change Txt_ALTITEM_XCHG_QTY to 8, and assert that the HTML has an li starting "UID02169A:" that ends with that text, and that ZZVIEW_STATUS_CODE is still "UPDATE". Afterwards I drop the trigger so the delete scenario that follows runs as before.